A pad cannot see or stop its own list when that list is cued on a host's remote player, because the player reports the id of the item it holds rather than the list's id. Also, when the end of an item is reached and the end's listeners are slow, as a host's call to the playout program is, the end notifications can fire more than once. Both should behave as they do for a local player.

Today the base player's MediaId is an Integer? that is Nothing for an empty player. The remote player overrides it with the id of the item the host holds, so a pad's ListPlayers and GetPlayerByMediaId never match the list it cued. I want one plain Integer, with 0 meaning no media id, and the remote player remembering the list id when it cues a list. It should clear that id when it cues a plain item or closes. Callers that tested HasValue should instead check that State.MediaItem is not Nothing, so a 0 cannot match a list by accident. The Application code that did If(player.MediaId, 0) and the host test that reads .Value need the same update.

In the tick, the end is told outside the lock while the ticker keeps running. If the listeners take their time, the next tick still sees ePlaying with the position at or past ItemLength, and the end is told again. I'll call StopTicker under the lock as soon as atEnd holds. A tick already queued must also return early when _Ticker is Nothing, which assumes StopTicker clears it; that needs a check. The engine test should make the end's listeners slow and assert that OnPlayEnded, Complete and Ended each arrive exactly once. The remote test should show the pad sees its list running, and that stopping the pad closes only that player.